The exporter base class and its file-format subclasses are hard to follow. The step that turns sliced layer items into format-specific records has a different name in each format, and the shared helpers for the layer list, the preview bitmap list, canvas setup and the ready flag have short names that say nothing. I want one consistent, descriptive name for that step across every format, and readable names for the shared helpers. Behaviour and output files must stay exactly the same. This makes the formats easier to compare, maintain and extend.

In this bitmap font exporter, the override that converts a list of LayerItem into RunLengthRecord entries is called BuildEntries. It may reallocate the page offset array when that is missing or the wrong size. For each item it takes the record index from the current count of isn(), computes the contour area times 1000 truncated to uint when the item has contours, and appends the record to isn(). Elsewhere, the preview reader appends decoded bitmaps to itj(), the header reader ends by calling psf with origin, column, row and page counts, and WriteItem appends a slice record to isn(). Other formats override the same step under other names: BuildNodes, CollectLayers and AddLayers. Those names, plus isn, itj, psf and ito, don't tell a reader what they do.

I'll give the step the name EncodeLayers in every subclass. The accessors become GetLayers for the record list, GetBitmaps for the preview bitmaps, InitializeCanvas for the dimension and layer-count setup, and SetIsReady for the ready flag. I could add descriptive wrappers and leave the old members in place, but then there would be two names for each thing and the inconsistency would remain. A straight rename across the base class, every subclass and every caller is cleaner. The compiler will flag anything I miss.

This has to be a pure rename. Some logic depends on the list's current count: here the record index, and in other formats the bottom-layer wait-time choice. That logic must read the same list through the new accessor so indexes and timings don't move. The page-offset reallocation, the area scaling and the InitializeCanvas argument order all stay as they are. I also need to find every other FileExporter subclass and every caller of the layer step, including the ones I haven't opened yet. A comment that still mentions psf should probably be updated too.

For tests, the main point is that nothing changes in behaviour. A read followed by a write for each format should produce byte-identical output to what it produced before. Encoding a known list of items into an empty exporter should give the same indexes 0 to n−1 and the same truncated areas. Decoded preview bitmaps should still end up in the bitmap list in the same order.